The file-transfer manager interface in our interop layer only declares part of what the service exposes. We can't list, commit, start or remove backup tasks, read a task's log, look up a network device by id, or register event and service handlers. Because methods in between are missing, calls may also land on the wrong vtable slot. The interop types are still marked as embedded, type-equivalent copies, and several records are defined in more than one file. We want one complete, standalone definition of each type, with the GUID and layout the service uses, so every manager method can be called reliably.

Right now IDSFileTransferManager, the progress and backup event handler interfaces, and the records and enums around them all carry TypeIdentifier. That marks them as embedded copies that the runtime unifies with other copies by GUID or by scope and name. The interface declares only the methods someone happened to need. So it runs from SetAuthHandler at 0x60020008 to the next declared member, jumps over 0x60020009 and 0x6002000a, and again over 0x60020019, 0x60020027, 0x60020050–0x60020052, 0x60020054–0x60020055 and 0x60020057. For a ComImport interface called through its vtable, every skipped method shifts each later slot. A call that looks right by name can reach a different native entry. That is the main problem, and it also explains why backup task management and device lookup are simply unreachable.

My fix is to make these plain ComImport definitions that we own, and drop the type-equivalence marking. The interface then becomes the actual contract. I'll insert the missing members in DispId order at the positions where the service has them: AddEventHandler, SetServiceHandler, RemoveServiceHandler, GetDeviceById, CommitBackupTask, FinishBackupTaskCreation, StartBackupTaskNow, GetBackupTasks, RemoveBackupTasks and GetBackupTaskLog. GetBackupTasks and GetBackupTaskLog return BSTRs, so they need a MarshalAs return attribute. The interface GUID stays exactly as the service registers it. I'll rewrite the summary comment, since it still describes the TypeIdentifier behaviour.

I could have kept the embedded form and added gap placeholders for the unused slots. That would still leave us with partial, type-equivalent copies, and it wouldn't give callers the methods they're asking for. The new root interface IDSBusService hands out IDSFileTransferManager directly. The records it uses are being stripped of TypeIdentifier elsewhere as well, so leaving this file embedded would mix the two models. Owning the types outright is simpler and matches what the rest of the project now does.

This file also holds second copies of TBackupTaskBaseInfo and TBackupTaskInfo, which are already defined in the backup structs file, plus TDevice. Two definitions of the same name in one namespace can't coexist once they are ordinary types, and they would drift apart anyway. So I'll delete them here and keep TFTParameters here as the single copy, while the other file drops its own TFTParameters and TDeviceParameters. TDevice probably still has a home somewhere else, or maybe nothing uses it. I need to check that before deleting it. The enums TDeviceEmulationType and TIgnoreLock stay, with their numbering untouched. That includes the negative etNotDefine and the missing value 1.

For edge cases: struct field order and Pack = 8 must not change while I remove attributes. That matters most for TTaskIdent's padding on 64-bit and for the int-not-bool flag fields. Any other assembly that relied on type equivalence to pass these types across an assembly boundary will stop unifying with these types. That needs a look. TBackupBaseTasks and TNetworkDevice, now used as parameter and return types, come from the other structs files, and their definitions have to stay single and unmarked there too.

A test should obtain the manager through IDSBusService.FileTransferManager, cast it, and confirm the cast succeeds under the unchanged GUID. It should check each method's slot with Marshal.GetComSlotForMethodInfo and assert the slots are consecutive in the declared order, so a future omission shows up. It should assert Marshal.SizeOf for TTaskIdent, TFTParameters and TBackupTaskInfo on the current bitness, matching the sizes the comments describe. Finally, against a running service, GetBackupTasks and GetBackupTaskLog should return strings rather than fail with a bad slot.